Two bugs need fixing. When a number is redrawn with the graphic-font digits on a parent that already shows a longer number, the old high digits stay, so 105 then 98 reads wrong. Separately, choosing "go to title" from the asset-error retry popup leaves the failed connection pending. As a result, errors show up again later, for example when the Island loads its bundles. Stats should show only their own digits, and going to title should start clean.

The digit drawer names its children digit0, digit1 and so on, with index 0 the least significant digit. Inside the loop, it looks up each index below digitnum and reuses that child. The comment in the code already says that higher-index leftovers are not touched. So after drawing 105, a redraw of 98 keeps digit2 showing "1". Before looping, I will go over the parent's children. Any child whose name starts with "digit" and whose index suffix is digitnum or more gets destroyed. This way the children below digitnum are still reused in place, not rebuilt. Destroy is deferred, so a test has to run a frame before it counts sprites. The test should draw 105 and then 98 and expect exactly 9 and 8.

In the retry popup's go-to-title handler, ConnectionSupportParent.ForceClear runs, but HTTPRequestControl probably still holds the failed request and its error count. I will call StopConnectionAll before moving to Title. A test should reach the popup through a missing bundle, press GotoTitle, go back to Island, and check that the error connection count is zero and the popup stays hidden.